The booking-type enumeration BuchungBilanzTypen is being given consistent, fully spelled-out member names: Handelsbilanz, Steuerbilanz and Finanzbuchhaltung, in place of the mix of short or abbreviated forms used so far. The code in this file still refers to the old name BilanzSteuer for the tax-balance fallback, so it no longer lines up with the enumeration. This file needs to use the new naming so the library compiles again. The tax-balance booking should behave exactly as it does today.

In this file the tax-balance booking gets its type from zr.BasisWirtschaftsjahr.AbschlussBilanz. If that array holds exactly one closing-balance type, that type is used. If it holds none or several, the code falls back to BuchungBilanzTypen.BilanzSteuer. The same expression appears twice. It is passed to mgrBilanz.LoadBuchungenBilanz to find an earlier booking, and it is assigned to buch.Typ on the new booking. The comment above the load call says the two must agree, so that the booking found is the one this run replaces. The problem is that the enumeration's members are being renamed, and BilanzSteuer is no longer the name for the tax balance. The name is now Steuerbilanz.

I change both places to BuchungBilanzTypen.Steuerbilanz together. If I updated only one, the load and the assignment could disagree, and a rerun would add a second booking instead of replacing the first. I leave the Length == 1 branch alone, because it just passes the stored value through. For an empty or multi-entry AbschlussBilanz, the fallback should still mean the tax balance. The Steuerrecht value flag and the account filter on kontoErsatz and kontoGegenErsatz stay the same.

The other files doing this rename map HB to Handelsbilanz and FiBu to Finanzbuchhaltung. They also switch on Handelsbilanz, Steuerbilanz and Finanzbuchhaltung, so I should use that same spelling here. Any values already stored in the database probably depend on the underlying numbers rather than the names, but I still need to check that. A useful test would run the replacement twice, once with an empty AbschlussBilanz and once with two entries, and confirm that the second run replaces the earlier Steuerbilanz booking rather than duplicating it.